The report classes override the same shared metadata under different names. One uses SubTitleTerm, ReportTitle, FooterText and Caption, another ReportTitle, Heading, Preamble and Caption, a third TitleResourceKey, DisplayName, Footnote and FileNamePrefix, and so on. Report listings, categorisation and generation can't treat reports uniformly. Every report should expose title, category, description, report name and a generation entry point under one consistent set of member names.

In this report, SubTitleTerm holds the individual fill-out term and is passed through caseFile.ToTerm to become docx.SubTitle. ReportTitle returns resource 390764, which is really a category; the sibling questions-linked-to-hazards report uses the same resource for its category slot. FooterText is an empty description, Caption is the report name (resource 406332), and Generate calls CreateCaseReport. Each report picked its own vocabulary for the same abstract slots. That is the root problem: the meaning of each member depends on which class you open.

I'm settling on Title, Category, Description, ReportName and GenerateReport, and mapping each member by its meaning, not by its old name. So ReportTitle becomes Category here, and SubTitleTerm becomes Title. The base class probably needs to declare these names, which I still need to check. Every other report class and every caller of Generate or the old properties must be renamed in the same pass, or the build breaks. The internal use in CreateCaseReport must switch to Title so the subtitle text stays the same. A test should confirm that each report's Title, Category, Description and ReportName return the values the old members did, and that GenerateReport still produces a document.